After the flower bag is tidied, the shop treats its empty cells as if they held flowers. Tapping an empty flowerpot then opens the put-away panel instead of showing the "low flower" tip, even though there is nothing to stock. Players should get the tip whenever the relevant bag (flowers for a flower pot, bouquets for a bouquet pot) has no real flower in it. Choosing an empty cell should stock nothing and leave the pot's count hidden. The shop tests should cover this, along with a few nearby shop behaviours that are not pinned down yet.

When a flowerpot is tapped, it picks a bag. A bouquet pot uses flowerShuList and any other pot uses flowerList. It then counts the cells whose Value is not null. If any exist it opens PutawayPanel, and otherwise it shows the ShopLowFlower tip. That check works on a fresh bag, where empty slots are null. After FlowerBasketPanel's Reset tidies the bag, the empty slots probably hold an entry object with no flowerData rather than null. They pass the null check, so the pot thinks stock exists and opens the panel on an effectively empty bag.

The smallest fix is to tighten the condition so that a cell counts only when both its Value and its flowerData are present. I could instead make Reset write null into empty cells. But other code may rely on those placeholder entries after a tidy, and I'd need to look at every reader of flowerList and flowerShuList before changing what an empty slot looks like. Tightening the one check in the pot is local, and it applies to both bags because the same expression filters whichever list was chosen.

On the test side, I'll reproduce the real sequence. I open the bag, tidy it, then go to the shop and tap a pot. In the low-flower test I'll also call ShowFlower on the pot directly and assert that PutawayPanel is not open. That keeps the test from depending only on the tip text. The stocking test has flowers left in cell 0 after a tidy. I want tapping PutawayCell1, an empty cell, to leave FlowerNum at 0 and the pot's numText hidden. Then tapping PutawayCell0 should still stock one flower. Whether the put-away cells already ignore an empty entry still needs a look. The test will tell me.

A few nearby behaviours are also unpinned, so I'll add tests while I'm in the file. One covers a customer who comes back from the pool to a shop with nothing stocked. It should not want the flower during its walk-in. It should stay put after 16 more seconds, and it should leave once a flower is added to the bag and put on the pot, with FlowerNum ending at 1. I'll factor tapping the guest's bubble into a small helper so that test stays readable.

The other test covers the bouquet-making panel. With PlayerData.cellNum set to 4 and the panel reshown, FlowerShuCell4 should be visible and FlowerShuCell5 hidden. That confirms cells past the bag's size are not drawn. None of these extra tests should need production changes beyond the flowerpot check, but if one fails it points at a real gap.